The segment-to-segment closest-points calculation in the Geom code returns a mismatched pair. Each returned point comes from a separate search, so the two points may not belong to the same closest approach. It should return the two points, one on each segment, that realise the minimum distance between them.

Right now the routine runs two independent searches. First it projects Seg's endpoints onto obj2 and keeps the best projection in p1Memb. Then it resets minDist to Int32.MaxValue and projects obj2's endpoints onto Seg, keeping the best in p2Memb. Because of the reset, p1Memb can come from the first pair of candidates while p2Memb comes from the second. The resulting pair then need not be the closest pair, and the two points can sit far apart. The fix is one shared search over all four endpoint projections, with a single minDist. Each time a candidate wins, both points get stored together: the endpoint and its projection onto the other segment, each assigned to the point slot for its own segment.

This approach keeps the existing structure and only makes the bookkeeping consistent. Ties stay with the earlier candidate because the comparison is a strict less-than. What the code does when the segments intersect still needs a look, since endpoint projections alone may not produce the crossing point. A test should use two segments where the closest pair is found from obj2's endpoints, and check that both returned points come from that same pair.